The folder-watcher workflow no longer builds because it is only half moved to the Obmeno-named types. The async work item already expects the Obmeno file item, while the shared work-item base class and the concrete steps still use the older Mts folder watcher, language provider, file item and file helper. The source-file enum value also now has a different name. I want the workflow layer to use one consistent set of types so that the service compiles again. Ingest steps (transcode, source-file handling, final success) should behave exactly as before.

Right now the abstract MtsFolderWatcherWorkItem stores an MtsFolderWatcher and an IMtsLanguageProvider. Its Work method casts the incoming parameters to MtsFileItem, and processItem, OnItemStarted, OnItemFinished and copyFile all take that type. copyFile sends P2 and DNxHD sources to the file helper's P2 and DNxHD copy routines, passing only the target directory. Every other source goes to a plain copy. On failure it deletes the partial destination with DeleteFileWithParts. The same file also declares the WorkItemStartHandler and WorkItemFinishtHandler delegates, both typed on MtsFileItem.

The async base, ObmenoAsyncWorkItem, is already written against MI2Database.ObmenoFileItem. It derives from an ObmenoFolderWatcherWorkItem and returns an ObmenoWorkItemResult. That leaves two hierarchies that do not line up. MtsSourceFileActionsWork derives from MtsAsyncWorkItem, MtsTranscodeWork derives from the Mts base, and MtsSucceessfulEndWork derives from MtsFinalWorkItem, and they pass Mts watcher types. None of these fit together, so the build breaks.

One option is to build out a full parallel Obmeno base class and keep the Mts one around for a while. I would rather keep a single base: MtsFolderWatcherWorkItem, with its workflow vocabulary (IMtsWorkItem, MtsWorkItemPlace, MtsWorkItemResult) left as it is. I only retarget the collaborators to the Obmeno types: the folder watcher, the language provider, the file item and the file helper. ObmenoAsyncWorkItem then derives from MtsFolderWatcherWorkItem and its doWork returns MtsWorkItemResult. MtsSourceFileActionsWork derives from ObmenoAsyncWorkItem. This keeps the result and place enums stable for whatever routes items between steps, and it avoids a second, duplicated base class. The transcode step's encoder list moves to the nested encoder type on ObmenoFolderWatcher.

The local delegate declarations are typed on MtsFileItem, so they cannot stay here. ItemStarted and ItemFinished are now raised with an ObmenoFileItem. I'll drop the declarations from this file, but I still need to check where the event delegate types are defined and that they take ObmenoFileItem. Other things to chase down: source-file actions compare against MI2SourceFileAction.Nothing instead of None, in both the rename-in-place check and the early success return. The now-unused Engine.Database imports go, and so do the unused Media, P2 and DNxHD imports in the async base. Anything that builds these work items or feeds them parameters probably also needs updating, which I still have to confirm.

The main runtime edge is the cast in Work. Callers must now hand in ObmenoFileItem, or the cast fails at runtime rather than at compile time. m_CancelRequested is still reset per call, and copyFile's cancel and missing-source handling stays as it is. The only change there is which helper class is called. The transcode constructor still creates MaxEncoders encoders named from General.Name plus "Encoder" and an index.

Tests should first pin down that the workflow compiles and that an ObmenoFileItem passes through Work to processItem. Beyond that, copyFile should return false and remove a partial destination when a copy is cancelled. A source action of Nothing should return Scucceeded without moving the file, and Nothing with RenameAsResultFile should still rename in place. The ItemStarted and ItemFinished events should fire with the same item instance.